Adding, removing or clearing answers in a decision's answer collection (for example matching choices or a Likert scale) cannot be undone. It also does not mark the shape or slide as modified. These edits should be undoable like other slide edits, and the project should know it has unsaved changes.

Today, besides OnValidate, the answer collection only reacts in OnInsertComplete, where it sets the inserted Answer's Decision to the owning decision. Nothing records history before the list changes and nothing flags the shape as dirty afterwards. So an undo after adding or removing an answer skips that step, and the editor may not prompt to save. The slide is what keeps these answers, so its history has to be snapshotted before the mutation. I will use the new static helpers on Answer, AddHistory and MakeDirty, which resolve the decision to a Shape (and, for AddHistory, its Slide) and do nothing when what they need is null.

I hook the CollectionBase lifecycle: AddHistory in OnInsert and OnRemove, MakeDirty in OnInsertComplete and OnRemoveComplete. OnClear records history only when Count > 0, so clearing an empty list adds no undo step. Answer.Text gets the same treatment, skipping when the value is unchanged. A test should check that inserting and then undoing restores the slide's answers, and that the shape becomes dirty.